Cancellation requests for CFDI are written by the data layer into their own internal book (CLS_FacturasCancelacion_DAL.BookName), but the module's list of book structures does not yet declare that book. Without it, the module cannot provision the book, so a cancellation that is waiting for the customer's answer cannot be recorded. The module should declare this book, with a header and a detail section that carry the fields the cancellation info holds. Then one request can be kept per CFDI, with a detail for each attempt.

The module's structure list already puts the catalog books, the payment-account book and the folio pool from FoliosControlStructure into a single array. Nothing in that array covers the book that CLS_FacturasCancelacion_DAL reads and writes. A pending cancellation, recorded through RegistrarCancelacionPendiente, therefore has nowhere to go. I need one more CLS_BookStructure in that list, named after DataLayer.CLS_FacturasCancelacion_DAL.BookName so the DAL and the definition cannot drift apart. Like the folio book, it should be internal to the module (IsForModule, IsInternalBook).

I could write every field by hand. Instead I take the template from the entity classes: the properties of CLS_FacturasCancelacion_Info go into section "E" and those of its nested DetailsInfo into section "D". The DAL writes exactly those properties, so the book stays in step when a property is added. I skip "Id", which the book handles itself, and "Details", the child collection. The field type follows the CLR type: String becomes TEXTO with length 1000, Date becomes FECHA, and everything else becomes NUMERO with length 0. That rule puts Total in NUMERO whether it is Decimal or the Double it is being changed to on the info class. Probably NUMERO maps cleanly to Double in the book layer, but that needs a look. Any future property of another type, such as Boolean or an enum, would also fall into NUMERO. TabIndex is the running field count, so indices are unique across both sections.

A test should register a pending cancellation twice for the same CFDI. It should then check three things: a single request comes back from GetCancelacionInfo by UUID, with Tipo RespuestaPendienteDeCliente and the customer's email; it has two details; and each detail carries the PAC's PSECFDI_ value.